The flame-rouge and sprint gates on career step 5 are placed at the right points but face the wrong way. They are turned toward wherever the finish cube happened to be, not along the road. Separately, the finish gate and the default G3 and PD3 gates, with their barriers, take the length of one point array to index a different one. If the two arrays differ in length, those gates and barriers end up off the route or out of range. Every gate should face along the route at its point, and all indices should come from the array being read.

In the setup block, Cube_FM goes at points_Vect3.Length-1050 and Cube_Sprint at points_Vect3.Length-350. Each is then turned with Quaternion.LookRotation toward a direction vector. That vector is the next point on the route minus Cube_Arrivee.transform.position, not minus the cube being placed. Cube_Arrivee's position is only assigned a few statements later, so at that moment it holds whatever it had before, probably its scene default or the previous race's value. Either way, the flame-rouge and sprint gates get an orientation unrelated to the road under them. Cube_Arrivee's own direction4 already subtracts its own position, and so do the G3 and PD3 defaults. This is clearly a copy-paste slip. I'll subtract Cube_FM.transform.position and Cube_Sprint.transform.position respectively, so each gate looks from itself to the following point.

The second problem is indexing. Cube_Arrivee's x component, and every component of the default Cube_G3 and Cube_PD3 positions, read points_Vect3 at Detail_Career_Step5.points.Length-45. The surrounding y/z components and the direction vectors use points_Vect3.Length-45 and -44. Nothing I can see guarantees that points and points_Vect3 have the same length. If they differ, a gate's x comes from a different point than its y and z, or the index runs past the end of points_Vect3. Even if they happen to match today, mixing them is fragile. I'll base every one of these indices on points_Vect3.Length, the array actually being read.

The PlacementBarrieres_Green_PD calls for the default G3 (type 3), the default PD3 (type 6), and the PD3-and-G3 case all pass points.Length-45. Those barriers should sit exactly where the matching cube sits. So they need the same index the cube uses, which is points_Vect3.Length-45. Otherwise a length mismatch would put barriers somewhere other than their gate. I'm leaving the barrier type arguments and the conditions around them untouched.

I considered going the other way and basing everything on points.Length. But the data being dereferenced is points_Vect3, so its length is the only bound that keeps the index valid. I also considered pulling the repeated index arithmetic into a local or helper. That would be tidier, but it touches much more code than the bug needs, so I'm keeping the fix to the identifiers themselves.

Edge cases stay as they were. The comment says the route must be longer than 1050 points, for example cubes at 3950, 4650 and 4955 out of 5000. Nothing here changes that requirement. A shorter points_Vect3 still indexes negatively, and that probably deserves a guard later. LookRotation is also given a zero vector if two consecutive points coincide. That was already true for Cube_Arrivee and the G3/PD3 defaults, and now applies in the same way to FM and Sprint. I'm not addressing it in this fix.

A test should build a route whose points_Vect3 has a known heading and run the placement. It should then check that each of Cube_FM, Cube_Sprint and Cube_Arrivee has a forward vector parallel to the segment from its point to the next one. The test must not depend on Cube_Arrivee's prior position, so it should start that cube somewhere arbitrary. A second case should make points and points_Vect3 different lengths. It should assert that the finish gate and the default G3 and PD3 gates land exactly on points_Vect3[Length-45] in all three coordinates, and that the barrier placement gets that same index.